Several forms carry the database connection in a public property called verString, which suggests a connection string even though it holds a SqlConnection, and which starts with a lowercase letter unlike the other properties. The backing fields behind the user ID and the calling form are also misspelled (akutellebenutzerid, aususgangsform). Anyone reading or extending these forms is misled by the names. The connection property and the misspelled fields should have accurate, conventionally cased names, consistently across every form that copies the connection from the main window. Behaviour must stay exactly the same.

In this form the constructor stores the calling form in AusgangsForm, then copies verString and AktuellerBenutzername from it after casting to MainForm. verString is a public SqlConnection property with the private field verstring behind it. It is then passed as the connection argument to every pelraVik query call in this form. Those calls load the payment accounts for comboBoxZK, read the Periodensperre rows, fetch the Vereinsstamm data for the printout, and pull the user, chairman and reviewer names for the signature rows. Next to it sit the fields akutellebenutzerid and aususgangsform, which back AktuelleBenutzerID and AusgangsForm.

Nothing is broken at runtime. The problem is the names. "verString" reads like a connection string, but the type is SqlConnection. It is also the only public property here in camelCase, next to AktuellerBenutzername, Hintergrundfarbe and Schriftart. The two field names are plain typos. The same pattern is copied into the user management, password change and journal forms, and probably into others, so each copy repeats the confusion.

I'll rename the property to Verbindung, which says what it is and follows PascalCase. The backing field becomes verbindung, and the typo fields become aktuellebenutzerid and ausgangsform. The public names AktuelleBenutzerID and AusgangsForm already read correctly, so only their fields change. One option would be to keep verString as an obsolete alias forwarding to Verbindung. Every reader of the property sits in the same project and reaches it through a MainForm cast, though, so an alias would only keep the misleading name around. A clean rename is simpler. Changing the property's type to an actual string is out of scope: the query helpers are handed the connection object, and that contract stays as it is.

The renamed property here is read from ((MainForm)AusgangsForm).Verbindung. So MainForm must get the same rename in the same change, or nothing compiles. The same goes for every other form that copies the connection in its constructor or Load handler, such as Benutzerverwaltung_Load and the Buchungsjournal constructor. The password form still passes the connection with the fixed "Systemuser" name, and that argument stays unchanged. Only the connection argument is renamed. I still need to search the project for any remaining verString reference, including designer files and code that might refer to the property by a string name, for example data bindings or reflection. The compiler would not catch those.

The fields are private and the properties keep their public names apart from verString. A missed direct reference in code will therefore show up as a compile error, not a silent change, which makes the rename low risk. The SQL text, the string concatenation of IDVerein and Wirtschaftjahr, and the comments about the Periodensperre loop and the text columns stay unchanged. Anything odd in that logic, such as the duplicate-month behaviour the comment describes, is not part of this change.

For verification, the key check is that the solution builds with no remaining reference to verString, akutellebenutzerid or aususgangsform. After that, a short smoke test should show that the connection still reaches each form. Opening this form should fill comboBoxZK with the payment accounts, the period lock check should still run, and the printout should still show the association data and signature names. The user management form should still list users, and a password change should still update and reload the current user's ID and superuser flag.